Several presenter controls use names that do not match what the variables hold. In PrescriptionPresenter, the constructor parameter is called `inter` even though it receives a prescription. The colour-setting code names the agency's header list `list` and the found header `iheader`. Sibling controls have similar mismatches. Readers are misled about what each value is. I want these renamed to say what they hold, with no change in behaviour.

Today PrescriptionPresenter takes a `P7DataCenter.Prescriptions` through a parameter named `inter`. That name probably leaks from the interrogatory controls and suggests the wrong kind of object. In the colour logic, the list returned by `GetPrescriptionHeaders` is called `list`, and the entry matched against `CurrentHeader.Prhe_ID` is `iheader`. I'll rename these to `prescription`, `headers` and `header`. Everything else stays exactly as it is:
- `First` still throws when the header isn't among the agency's headers.
- `IndexOf` is still compared with `Tools.StaticColors.Count`.
- DodgerBlue is still the fallback for indexes past the end.

I'm not caching the index in a local, even though it is computed twice. Keeping the edit to pure renaming keeps the review trivial.

The same confusion shows up elsewhere, so I'm fixing it across the sibling controls in one pass:
- In the header and display presenters, the brush is named `currentColor` but is only applied in the inactive branch. It becomes `inactiveColor`.
- Constructors that take an ID string but call the parameter `header` get `headerID`.
- PathologyPresenter receives a Pathology through a parameter named `_pathologyID`; it becomes `_pathology`.
- The prescriber add view passes the combo's value as `professionCode`, but it feeds `PrescriberView` as an ID, so it becomes `prescriberID`.

Every rename is a local variable, a parameter or a private field. The only call-site risk is named arguments, and that still needs a quick search. Existing behaviour tests, if any, should pass unchanged. If anything, I'd confirm that border colours still come out the same for headers at index 0, at the last StaticColors slot, and beyond it.